In ProfileView, the field that holds the page's ProfileViewModel is named `_accountViewModel`. That name is a leftover that misleads readers into thinking the page uses an account model. Rename it so it matches the type and the view. Behaviour must not change.

ProfileView creates a ProfileViewModel in its constructor. It assigns it to both BindingContext and a private readonly field called `_accountViewModel`. OnUpdateBtn_Clicked reads `IsLoading` from that field and returns early if a load is in progress. The field's name does not match its type or the page, and the analytics event still says "Account event", so "account" is probably older wording. I am renaming the field to `_profileViewModel` everywhere it is used. I am not adding a typed property or casting BindingContext. The field already gives typed access, and this is a naming cleanup, not a redesign. I am also leaving the "Account event" string alone, because changing it would change reported analytics.

Since the field is private, the rename only touches this class. The compiler will flag any use I miss, and the remaining methods in the file still need a look. It belongs with other readability cleanups in the views, such as removing redundant BindableObject casts and renaming a chart parameter. No test is needed beyond confirming that the update button still does nothing while `IsLoading` is true.